Several components wrap their event callbacks and event handlers in explicit delegate constructions or casts such as Action<RoleDto> and Func<Task> when they hand lambdas or methods to EventCallback.Factory.Create or subscribe to events. This is noisy and hard to read. The wiring should be simplified to plain lambdas and method groups, and behaviour must stay the same.

In UserRoleSelector, the ValueChanged parameter for the role list is built with EventCallback.Factory.Create<RoleDto>, and the lambda that assigns SelectedItem is cast to Action<RoleDto> first. The cast does nothing useful. The lambda takes one RoleDto and returns no value, so the compiler should resolve it to the Action<RoleDto> overload by itself. The cast only adds clutter, so I drop it and pass the lambda directly. The AttendeeTypeList call that wrapped CreateInferred inside Create is a different case. There the outer Create is a redundant second wrapper, so I pass the CreateInferred result directly.

I apply the same cleanup to the other components that use new Action, new Func<Task> or cast wrappers. That covers toolbar Click handlers, OnValidSubmit, grid selection callbacks, and the OnStart and OnElapsed event subscriptions. I keep the wording of the existing comments. The DeviceForm comment about casting Submit no longer describes anything, so I remove it. The unsubscription in the Dispose method should still match the subscription, because delegates made from the same instance method compare equal.

For Submit, I need to check that the method group still picks the Func<Task> overload, now that no explicit cast forces it. Overload resolution with lambdas and method groups can be ambiguous. The project build is the real check. A render test should confirm that choosing a role updates SelectedItem.